Three small core pieces misbehave. A formula such as "2*3^2" should give 18, with the power applied before the multiplication in front of it. A formula constant written with a dot, like "1.5", should read as 1.5 even when the machine's culture uses a comma for decimals. A frame timer given a repeat count should run its callback that many times and then call its end callback once. Formulas and timers drive gameplay values, so these errors spread.

The evaluator probably folds operators left to right, or gives ^ no more weight than *. Then "2*3^2" becomes (2*3)^2 rather than 2*9, and I need to check that. I'll make the power fold before the multiplication to its left. Each constant's text probably goes through a float parse that uses the current culture. Under a culture whose decimal separator is "," and group separator is " ", "1.5" would then read as something other than 1.5. Formula text is data written with dots, so parsing it with the invariant culture is right. Changing the process culture would only hide the problem. For the timer, I'll check how FrameTimerManager.add counts down the repeats. The end callback must fire exactly once, on the frame the last repeat is used up, and not on the frame before. It also must not fire again on later frames, so the timer has to be removed once it finishes.

The tests pin each case. "2*3^2" evaluated with an empty Hashtable must equal 18. A ConstParam given "1.5" under a comma culture must hold 1.5, and the test restores the culture in a finally block. A timer with delay -1, which runs on every frame, and a repeat count of 2 gets three frameHandle calls. The end callback has not fired after the first frame, and at the end the callback has run twice and the end callback once.